When one of the cross-promotion icons fails to download, the icons no longer match the links and titles beside them. Tapping a slot can then open the wrong app's page under the wrong name. Each shown icon should open its own link with its own title.

Right now the loop over the query results adds every row's url and title to urlsCrossPromotion and namesCrossPromotion before the icon download. Only the icon is added conditionally, when webResource.texture is not null. So a failed download leaves the icon list shorter than the other two, and every later index is off by one. Slot N shows one row's icon and opens another row's URL. I'll add the url and title inside the same texture check as the icon. That way a failed row is dropped from all three lists together, and they stay paired even when they are shorter than the row count. I'll also dispose the WWW after each row so failed downloads don't leak.

The last row's "time" still sets the refresh interval whether its icon loads or not. A test should feed four rows where the first icon fails. It should then expect three icons and check that the first slot opens "one".